Three things in the farm UI's car and save screens are not working. Pressing Save does not let Continue resume at the level the player reached. In the showroom, Next and Previous car change the shown details, but the cars never slide into view and the car that was left stays visible. A colour chosen for a car is not applied and is not remembered. Save should feed Continue, the showroom should animate between cars, and each car should show and keep its own colour.

Right now `btnSave` copies `currentLevel` into a "LevelSave" key, but Continue resumes from "CurrentSave", so a save has no effect. I will write to "CurrentSave" and keep the existing behaviour where a missing `currentLevel` saves 0. A test should save on one farm, exit, press Continue, and check that play resumes at the expected level.

The showroom buttons set `condition`, `isNext` and `mTime`, but `Update` only calls `ChooseCar`, so nothing ever moves a car. I will have `Update` call `NextCar` or `PreCar` while `condition` holds, choosing by `isNext`. The `sleep` coroutine is never started, so I will start it from both buttons. It probably ends the move and hides the car that was left after a short delay. I need to check that it does that, and that `NextCar` and `PreCar` move cars toward a view point on their own. A test should check that the new car reaches the view point, that the old car is off to one side and later inactive, and that going back restores the first car.

`SaveColor` and `LoadColor` are empty. I will store the colour number under "CarColor" plus the car number, so each car keeps its own colour. `LoadColor` will map that number onto the renderer of `carForm[_carNumber]`. A missing key reads as 0, so index 0 must be white, the same as 1. 2, 3 and 4 are red, yellow and green. A test should paint one car red and check that the other car stays white. For that, the test player's renderer readout needs to include the material colour.